When a match-3 level is won, anything that handles the level-completed event and reads the current level still sees the level that was just finished. The current level should already point to the next level when the event goes out. The event itself must still report the level that was won.

On a win, the method raises the winning streak and resets the losing streak. It then calls AddMatch3Level, which probably advances the stored match-3 progress. Next it raises LevelCompletedEventArgs with id taken from LevelLoadController.CurrentLevel. Nothing here moves CurrentLevel forward before the event fires. Listeners therefore see a current level that is one behind the saved progress. If I only reassigned CurrentLevel, the event's id would silently change to the next level, which is wrong for anything that records which level was completed.

So I capture CurrentLevel into a local before AddMatch3Level. I then set CurrentLevel from GetMatch3Level so it agrees with whatever progress logic decides, including any cap or wrap it probably applies, rather than simply adding one. The event is raised with the captured id. Code that advanced CurrentLevel later, for example when loading the next level, still needs a look so it does not advance twice. A test should check that, during the event, CurrentLevel equals GetMatch3Level() while the event id equals the level that was just played.